The main form's code is hard to read because of noise names and needless temporaries. Aliases such as `openFileDialog2`, `dialog` and `gridView` only repeat an existing variable. Names like `cnum2`, `num`, `table2`, `colnum2`, `e2` and `item2`…`item6` say nothing about what they hold. There is also a `ListBox` that is created and then overwritten at once, and a `.ToString()` call on a string. I want these cleaned up so the handlers read clearly, with no change in behaviour: same dialogs, same checks, same messages, same grid handling.

Today several handlers in the form build an object and then copy it into a second local that is used from then on. The Excel and CSV import handlers both do this with `openFileDialog2`, the script save does it with `dialog` for `sfd`, and the cell-click and key-press handlers do it with `gridView` for `dataGridView1`. In `button1_Click` a fresh `ListBox` is allocated and then thrown away at once by the ternary that picks `listBox1` or `listBox3`. None of these extras changes behaviour. Each one just makes the reader check whether the two names could ever differ.

The other source of friction is naming. In `check_mouse_list`, `cnum2` counts steps whose '<' falls at index 0–4, and `num` holds that index. I'll call them `mouse_steps` and `index`. When the saved todo file is restored, `table2` holds the first-row titles and `colnum2` is its column count. They become `title_table` and `col_count`, and the comment that mentions `table2` must change with them or it will point at a name that no longer exists. The catch variable `e2` becomes `ex`.

In the run-preparation code, the loops over `listBox1`/`listBox2` use `item2` through `item6`. Each foreach is a separate scope, so I can reuse `item` in all of them. I need to check that no enclosing scope in that method already declares `item`. C# rejects a shadowing local, and that is probably why the numbered names exist. The loops sit in sibling blocks, and the earlier `item` in `check_mouse_list` is in another method, so it should compile. The compiler will tell me if I'm wrong. The same worry applies to `ex` in the catch block, and to `index` if the method already has one. I'll let the build confirm it.

I am deliberately not doing a wider restructuring. For example, I won't hoist the four identical `GetCellDisplayRectangle` calls into one rectangle, and I won't wrap the save stream in `using`. Those would change call patterns or disposal timing, and this pass is meant to be a pure rename. Removing the aliases keeps every call in the same order on the same object. The `ListBox` simplification removes an allocation that was never used, and `new ListBox()` had no effects the code relied on. Dropping `.ToString()` on `Columns[j].Name` is safe because `Name` is already a string. If it were ever null, the old call would throw while the new code would pass null to `DataColumn`, which accepts it. Names in a grid built by `sign_column` are probably never null, but that is worth a glance.

Edge cases to keep exact: the mouse-step condition stays `index >= 0 && index < 5`, and the key-press handler still commits only on '\r' with non-empty text. The cell-click guard still excludes column 0. Message strings stay untouched. No other file references these locals, so nothing outside this file changes.

For verification, the behaviour to pin down is that importing Excel and CSV still loads the chosen file and still honours the first-row-title option. Saving a script still writes through the dialog's stream, and restoring todo data still names the columns from the title row. `check_mouse_list` should still reject a list with no '<' in positions 0–4 and accept one where '<' sits at index 4. A step whose only '<' is at index 5 should still be rejected. Run preparation should still detect "[转换" steps and refuse a data-free run when any step contains "[". A clean build plus these manual checks should be enough, since the logic itself does not change.